The knot-removal loop in the curve code is hard to follow because its two cursors into the temporary control-point buffer are named index and index2. It is not obvious that they walk inward from the left and right ends of temp, alongside i and j over Pw. Separately, the routine that builds evenly spaced parameter values uses a variable called val, which reads like a computed value rather than a parameter. I want these names to say what they track, to make the algorithm easier to review and maintain. Behaviour must stay exactly the same.

In the knot-removal pass, i starts at r and j at ii, walking the original control points Pw. Two extra integers shadow them in the temp buffer, starting at r - fun1 and ii - fun1. Each loop iteration computes alfi and alfj and fills temp from both ends: the left entry uses temp at its cursor minus one, the right entry uses temp at its cursor plus one. Both cursors step inward in lockstep with i and j. After the loop they feed the tolerance check. When j - i < k it measures the distance between the two last-written neighbours. Otherwise it compares Pw[i] with a blend of temp at the left cursor plus k plus one and the left cursor minus one. The names index and index2 hide this pairing. Naming them tempIndexI and tempIndexJ ties each one to i or j and to the temp array, which is exactly what a reader needs in order to check the offsets.

I am choosing a plain rename over deriving the cursors from i and j, for example i - fun1, at each use. That rewrite would change every expression and add a chance of introducing an off-by-one. A rename keeps the arithmetic textually identical. The one place I have to be careful is the post-loop branch: the renamed cursors must appear in both the j - i < k distance test and the else-branch blend, with the same minus one, plus one and plus k plus one offsets. Neither new name may collide with an existing local in that scope, and remflag stays as it is.

In the sampling routine, the value pstart + i * del is a curve parameter, so param is a clearer name than val before it is appended to vals. Nothing else depends on these locals, and no public surface changes. Existing tests on knot removal and sampling should pass unchanged. If anything, a test that removes a removable knot and then checks the curve shape and knot count is what pins the behaviour down.